The screen that loads the professional persons (fach persons) before opening its dialog no longer compiles. The backend's GetFachPersons call now takes different argument names. It should build again and still fetch only the active persons for the current account and mandant.

The code currently calls CoreBackend.GetFachPersons with the named arguments backend, mandantId and loadGultig. The backend method now names these account, mandant and onlyactive, so the named arguments no longer bind and the call fails to compile. I keep the same values (current account, current mandant, true) and rename only the argument labels. Positional arguments would also work, but the named form keeps the intent of the boolean readable. The surrounding flow stays as it is: the short delay before the request, a backend error opening no dialog, and the finally block hiding the progress bar.

This file imports System.ComponentModel, which has its own DateTimeConverter. If it also sees the Zendanix.Belmerel.Shared converter, the name is probably ambiguous. A using alias for the Zendanix type settles which one is meant. Another file drops that same alias, so I need to check that each file still resolves the converter it actually uses. A test should confirm the dialog is filled only with active fach persons for the current mandant.